Right now the level-end popup seems to offer the rewarded "watch ad for gems" video after every run. That is too often. It should show up only once every configurable number of gameplays and stay hidden on the other runs. When it does appear, watching it to the end should still award the gems.

The existing test starts a game, falls, and presses the WatchAd background right away. It takes for granted that the video is available on the very first level end. The wanted behaviour ties the offer to the total gameplay count stored in PlayerPrefs under PlayerPrefsUtils.TotalGameplaysCountToken, with the period set in GameSettings. So the popup has to decide whether to show WatchAd from that count. The test reads visibility from transform.localScale.y, 0 for hidden and 1 for shown, so the popup should probably toggle the scale in the same way rather than deactivate the object. Otherwise EngineHost.Find would probably stop finding it.

Other files need changes too. There is the setting itself, the counter increment when a run starts or ends, and the check in the level-end popup. I need to confirm exactly when the counter goes up. The test sets the count to RewardedVideoFrequency minus one before replaying and expects the ad on that next run, so the check must see the value after the increment. The test should pin down both states: hidden after the first run, shown on the frequency run. It should still check the gem reward.